The mobile movement controller works, but its Update and Start code is hard to read. One scratch variable named temp carries the whole movement vector through direction, speed, the air penalty, gravity and the deltaTime scaling. Rotation goes through a second throwaway vector, and the CharacterController is fetched with an untyped lookup and a cast. Anyone tuning speeds or air control has to decode what temp means at each step. I want the controller to read clearly, with names that say what each value is. Movement and rotation must behave exactly as they do now.

Right now Start fetches the CharacterController through the non-generic GetComponent(typeof(CharacterController)) and then casts with as. Update builds a vector called temp from the joystick's x and y through transform.TransformDirection, flattens y and normalises it. It then scales it by forwardSpeed, backwardSpeed or sidestepSpeed, depending on which stick axis is larger and which way y points. When the character is not grounded it multiplies x and z by inAirMultiplier. Finally it adds velocity and Physics.gravity, scales by Time.deltaTime and passes the result to character.Move. Rotation copies moveTouchPad.rotation into a temp2 that was first set to Vector2.zero, and uses only temp2.x.

The only problem is naming and ceremony. Every value in the chain is the per-frame movement, so I'll rename temp to movement throughout. The comments already describe it that way. I'll switch to the generic GetComponent<CharacterController>(), which returns the same component, or null if none is attached, just as the cast did. For rotation, the temp2 initialisation to zero is overwritten at once, so I'll read moveTouchPad.rotation.x directly inside transform.Rotate. The property is still read once, as before.

I'm deliberately not reworking the maths or the grounded checks in this pass. Any change to how gravity or velocity feed into Move would be a behaviour change and belongs in its own task. This one has to stay a pure rename. The order of operations, the branch conditions (input.y > input.x, position.y > 0.0f) and the isGrounded checks stay exactly as they are. The same goes for the velocity reset after Move and the idle-state event that follows. Similar cleanups elsewhere in the project, such as the misnamed material field in ClickAnimation and the distance variable in overLap2, can go alongside this, but nothing outside this file depends on these locals.

A test should pin down that Move receives the same displacement as before for a given stick input. It should cover forward, backward and sideways dominance, both grounded and airborne. Rotate should get the same yaw for a given rotation.x. If the CharacterController is missing, character should still end up null.